In the Gourmet sale, an add-on can carry its own add-on, for example PRATO with BACON and QUEIJO hung on BACON. Such a second-level add-on is handled badly today. Its charge does not reach the dish's price. Removing BACON leaves QUEIJO live. Repeating or importing the dish drops QUEIJO. The stock posting moves QUEIJO as though it sat under an add-on line rather than the sold dish. A nested add-on should behave like a first-level one at every step: charged on the dish, cancelled with its parent, copied with it, and counted against stock like the sold line above it. Bills and stock depend on this.

Right now `cobraAdicional` only adds the charged amount to the unit price of the item it is given and recomputes that item and the movement. When QUEIJO is added to BACON, BACON's price rises, but the dish BACON hangs on never sees the difference. So the dish shows 30 plus BACON's original 4, and the table total stops matching what the customer ordered. I want the change to climb the chain. After recomputing a charged add-on, I work out how much its `Valor_Total` moved and pass that delta to the item its `Relacionado__Ide` points to. I repeat this until I reach a line that is not a charged add-on. Passing the delta, not the raw value, is what makes quantities work at each level. I guard the lookup with `i != principal` so an item never finds itself as its own parent. The caller now passes a `salvar` flag, so every ancestor the delta touched is saved when the sale is in buffer-launch mode or the child is already stored.

In `removeFilho` the child is marked cancelled, but its own related items are left alone. QUEIJO therefore stays live under a cancelled BACON. I mirror what cancelling a sold item already does. The child's `getRelacionados` are stamped with the funeral-cancel type and a date, and each of them is saved when the child was already stored. I compute "already stored" once, before anything changes, and reuse it for both the charge propagation and the saves. The old code called `getOnly` after the type had been changed, which worked, but the value belongs up front now that the recursion needs it.

`createMovProdWithRelacionados` copies only the direct children of the dish, so the copy of BACON arrives with no QUEIJO. The obvious fix would be a second loop for grandchildren, but that stops at two levels. A local recursive function that copies the children of any origin under its copy, re-pointing `Relacionado__Ide` to the new parent, handles any depth. It also keeps the split into `Adicionais`, `ItensKit` and `Combinacoes` intact. In the repeat transaction the light save of the new item probably stores only its immediate related items, so I also light-save each of its `getRelacionados` to cover the next level.

For the web stock adjustment, a part currently takes its direct main line's `Tipo`. For QUEIJO that line is BACON, whose type is the add-on type, not the entry or exit type the adjustment needs. I walk up through add-on, combination and kit lines on the page until I reach the sold line and borrow its `Tipo`. If that walk leaves the page I fall back to the immediate parent. The quantity stays the part's own times its immediate parent's quantity, because each level multiplies by the one directly above it.

Other places have to agree. The clone filter and the moved-quantities report elsewhere need the same "at every level" rule, and those are being changed together with this.

Tests should use a table of PRATO 30, BACON 4 and QUEIJO 2 on BACON. The dish should show 36 and the bill 49. Removing BACON should bring the dish back to 30 and the bill to 43, with QUEIJO read back as cancelled. Re-pricing on the same table should keep 36 and 49. Repeating or importing the dish should read back BACON at 6 with QUEIJO under it. A cloned and posted sale should hold its own QUEIJO under its BACON and take stock from 10 to 9.